The derivative export code (eDrawings, STEP, DXF flat patterns, PDF) works only for SolidWorks documents. The same derivatives are now needed for KOMPAS documents, such as a sheet-metal flat pattern to DXF. Each CAD host should produce the same kind of temp file names and the same exported-file descriptions, so uploading to the PDM stays the same whatever CAD made the file.

Right now the SolidWorks exporter owns two things that are not tied to SolidWorks. One is the ExportedDerivative class, which holds kind, local path, configuration name and size. The other is TempFileName. That method builds a file name from the derivative kind, turns every character other than Latin letters, digits and underscore into "_", uses "derivative" when kind is null, and adds _2, _3 and so on while a file with that name already exists in tempDir. A KOMPAS exporter needs both of these, and the shared uploader needs ExportedDerivative. If I copy them into the KOMPAS side, the naming rules will slowly drift apart.

So I move the naming logic, unchanged, into a static NeutralName in the core namespace, and TempFileName becomes a thin wrapper around it. The ExportedDerivative class comes out of this file. It probably belongs with the core CAD document abstractions, and I still need to check that it is defined there so this file keeps compiling. I don't make the SolidWorks callers switch to NeutralName directly; the wrapper keeps them as they are. A unit test should pin down the character replacement, the null-kind fallback, and that the numbering starts at _2 when the bare name is already taken.